The second race's town picks its boss at random from a pool of candidate boss floors, but only one of them reliably ends chapter 2 when defeated. Whichever boss is drawn, beating it should close chapter 2. Otherwise a run can stall without reaching the chapter clear. This should be covered by a regression test.

The existing test boots the program, loads SLOT1, and checks that the tower's and the library's generated floor graphs all funnel into their boss floor. Nothing checks the second race's town. Its stage, which the code treats as a StageEntity_GrasslandTown, holds a bossFloors collection of FloorGenerator prefabs and draws one at random. Each boss's KillPlayer component carries a clearDestinySwitch. If only some of the candidates set it to "Chapter2Clear", the chapter's fate depends on the draw.

The fix itself is probably prefab data on the boss floors, and I still need to look at each one. A test should pin the expectation down. I'll extend this test, and its name, to walk every entry in RaceDatabase.FindById(1).stages[0]'s bossFloors and assert that clearDestinySwitch equals "Chapter2Clear". That covers all candidates rather than a single random draw. I'll call GetComponentInChildren with true so the check still finds the KillPlayer if it is on an inactive child. The cast assumes stage 0 really is the grassland town, and the cast will fail loudly if it isn't.